Several local variables in the SSO and authorisation code of the UMAPI library have cryptic or misleading names. The token-issuing method uses short abbreviations for its random buffer and its tenant buffer. The SSO login method stores the token ID in a variable whose name does not say what it holds. The authorisation call builds its request object under a misspelled name that suggests a list of tokens. These names slow down review and make wrong edits more likely. The wanted outcome is clear, descriptive local names, with behaviour, log text and audit messages left exactly as they are.

Today IssueSingleUseSSOToken fills a TOKEN_LENGTH byte array from RNGCryptoServiceProvider into a variable called `ran`. It UTF-8 encodes InitialCatalog into `ten`, with a trailing comment saying it is the tenant. It then copies both into `res` and UrlTokenEncodes the result. LoginSSO reads the session row and keeps COL_AUTH_PARAM1 in `tgt`. It uses that value in trace messages, in the audit LogonEvent text, in the error branch, and in the debug trace after session cleanup, each time described as a "token ID". The authorisation block fills a Sage.Authorisation.AuthorisationInfo held in `tokentList` and passes it to client.Authorise. None of these names says what the value is. `tokentList` is also misspelled, and it wrongly suggests a collection.

The work is a pure local rename. `ran` becomes `randomBytes`, `ten` becomes `tenantBytes`, `tgt` becomes `tokenId`, and `tokentList` becomes `authorisationInfo`. I choose `tokenId` because every message that prints the value already calls it "token ID". The code's own wording decides the name, so I am not inventing one. I choose `authorisationInfo` because it matches the type name, which makes the object's role obvious at the Authorise call. I do not restructure anything. For example, I could pull the byte concatenation into a helper, or fold `tokenId` into a small struct with `sage_code`. That would mix a behavioural change into what should be a review-at-a-glance rename, so I leave it out.

I need to watch for name collisions. LoginSSO already has a parameter `token` that is reassigned through GetSecureToken. `tokenId` must stay distinct from it, and the `(sage_code.Length > 0) ? ... : String.Format("token '{0}'", token)` branches must keep using `token` for the fallback. They should use the new name only in the user branch. I also need to confirm that nothing else in these method scopes is already called `randomBytes`, `tenantBytes`, `tokenId` or `authorisationInfo`. That includes variables in the try/catch/finally blocks of LoginSSO. The `tenantBytes.Length` in the `res` allocation must follow the rename. So must both CopyTo calls, which keep offsets 0 and TOKEN_LENGTH.

Every format string stays byte-for-byte identical, and only the arguments change name. The audit text "User '{0}' will be authenticated with SSO token ID '{1}'" is unchanged. So are the expiry check against TimeSpan.FromMinutes(1), the sessions == 1 test and the TheLogin call. The `res` name and `CSToken` stay as they are. They are not the confusing ones, and renaming them would only widen the change.

The same clean-up is happening in sibling files of the library. There, exception variables, audit ID counters, a TFA flag holder and a loop variable named `var` get descriptive names. I keep the same style here: camelCase and descriptive, with no Hungarian prefixes added in this file. Because only method-local variables are touched, no public surface, COM interface or schema reference moves. Callers need no change. Other files that probably have similar names still need a look, but that is separate from this file.

For verification, the main check is that the project still compiles cleanly. Any existing SSO tests should also pass unchanged. A useful test would check three things. An issued token should decode to TOKEN_LENGTH random bytes followed by the UTF-8 tenant name. Two calls should give different random prefixes. LoginSSO should still write the same audit and trace text, with the token ID in place, for both the success path and the expired path.